The wing panel test only checks experience progress within level 1. Nothing checks what happens when the wing rises to the next level. The experience bar should restart against the new level's requirement, and the attribute list should show the new level's values. A regression there would go unnoticed.

The test currently opens the wing panel and checks that an item use carries m_itemID=10014. It then sends GS2U_WingRise with m_level=1 and m_exp=5 and waits for the ExpDesc label to read "5/10". That covers the panel repainting within one level. It does not cover a level change, where the panel has to pick up a different exp requirement and a different set of attributes. A stale maximum or a stale property list would pass the test as it is. I'll extend the same test rather than write a new one, because the panel is already open and at level 1.

Next I send GS2U_WingRise with m_level=2 and m_exp=0. Starting at zero exp is the common case right after a level-up. I wait for ExpDesc to read "0/20". Once that label has refreshed, I check that the first entry under Right + "PropList/Panel" has the Value "+150". That figure is probably the level-2 wing's first attribute in the config, so I should confirm it against the table. The property check runs straight after the wait without its own RunUntil. That assumes the property list refreshes in the same pass as the exp label, and I need to verify it does before relying on it. The new ring slot lighting up is worth a comment, but I am not asserting it here.